Two problems in the first-person player code. When the player picks up a weapon or ammo for a weapon that is not in hand, the weapon in hand may start reloading for no reason. Shotgun spread is also wrong: each pellet's direction builds on the previous pellet's altered ray, so pellets in one blast drift further and further off aim. Only the held weapon should reload, and every pellet should scatter around the aim direction.

In the pickup path, after `allAmmo` is clamped to `maxAmmo`, the code calls `OnBtnReloadClick()` whenever `weapon.ammo < weapon.maxAmmoInMagazine` and `weapon.allAmmo > 0`. That check looks at the picked-up weapon, but `OnBtnReloadClick` reloads the weapon in hand. If the pickup is for some other weapon, the current weapon plays a reload it never asked for. I could make the reload routine accept a weapon argument. But reloading a holstered gun has no animation to play, so I'd rather require `weapon == currentWeapon` in the condition. A gun that isn't held then simply keeps its reserve until it is equipped. `PlayGetWeapon()` still runs in both cases. It's probably worth checking whether switching weapons reloads an empty magazine on its own, so the holstered gun doesn't stay empty.

In the shotgun loop, `accuracyVector` starts from `ray.direction`. Then `ray.direction` is overwritten with `mainRayDirection + accuracyVector` for each pellet. So the next pellet starts from an already jittered, already summed direction, and the error grows across `shotGunParticle` iterations. The fix is to start from `mainRayDirection`, so each pellet is independent of the ones before it. The comment about the base direction being counted twice needs to be reworded to match. A test should fire a shotgun and check that every pellet lands within the accuracy range of the aim direction. A second test should pick up ammo for a non-held weapon and check that the held weapon does not enter the reload state.